The Steam achievement test does not earn its achievement through play. It builds a bare room with no solid objects and calls the achievement check by hand, frame after frame. So it proves nothing about whether a real level, played normally, unlocks an achievement that appears on the achievements screen and reaches Steam. I want the test to open a named campaign level through the menus and earn an achievement by playing it. It should then confirm the unlock both on screen and in Steam's achievement record.

Today the test starts at the main menu and makes a "Bare Room" with Room(). It loops 70 single frames, calling AchievementManager.CheckForEarnedAchievements on that room itself, because the rule samples once a second. It relies on a level with no solids counting as having blood on all of them, which is vacuously true. Then it opens the achievements screen and asserts 13 unlocked, 23 locked, and "achievement14" in the Steam file. None of this exercises the game's own call to the check during play, and the unlock comes from an empty edge case rather than a real rule.

Instead I'll enter Hang Time from the campaign menu. Eleven rows are recorded as beaten and the menu moves down to row 11. I assert the level name so a wrong row fails loudly. The critter is flicked into the elevator and saved without ever leaving the screen, which should earn achievement 23. Flick already lives in PlayTests, and the entry and Go to Menu steps are to live there beside it, so I'll share them rather than copy the input scripts. The menu click has to land low on the button, clear of Next Level just above it. Reaching row 11 probably also needs the scene's stage size to match the real campaign; the test scene's LevelsPerStage of 2 likely hides that row.

The test should pin down three things. Achievement 23 shows unlocked on screen, and "achievement24" lands in achievements.txt, so the file's ids run one higher than the screen index. Achievement 13 stays locked, because this level's floor and wall carry no blood. It should also finish back on the main menu after Escape. The fact's name should say a named level's achievement is earned by play.